CopyFileByUrl builds its dated save folder and the PDF file path by joining strings with hard-coded backslashes. That only works on Windows, and a FilePath that already ends in a separator gets a doubled one. The paths should be built portably and correctly for any base folder.

Right now CopyFileByUrl appends "\\" plus the yyyy-MM month folder, another "\\" plus the yyyy-MM-dd day folder, and later adds "\\" + FileName + ".pdf" for SavePath. On a non-Windows host the backslash is not a directory separator, so the result is a single odd folder name instead of nested folders. If the caller's FilePath already ends with a separator, the path gets a double separator. Path.Combine inserts the platform separator only where one is needed, so I'll use it for both the directory and the file path. The existing Directory.CreateDirectory and File.Exists/Delete calls then work on the combined path unchanged.

Elsewhere the report PDF path for the "Inner" folder is built the same way, and I'm converting that spot too so saving and lookup agree. One subtlety is that Path.Combine drops everything before a later argument that is rooted. The date strings and FileName + ".pdf" should be relative, so that probably doesn't bite unless FileName carries a leading separator. A test should check that a base path with and without a trailing separator yields the same SavePath, ending in month, day and FileName.pdf.